The inn-management tests still use the old facility tile names, such as "cafeM_lv1", "fountainS_lv1", "tavernS_lv1" and "cafeS_lv2". Facility tiles now carry a "Normal" segment in their unique names, for example "cafeM_Normal_lv1" and "cafeS_Normal_lv2". Room tiles such as "roomS_lv1" keep their old form. These tests should again check the tiles the game really builds, owns and offers for purchase. Until they use the current names, some assertions fail and others pass only by accident, so they no longer guard buying, refunding or weekly unlocks.

These tests name facility tiles by string. They check the mountain camp's FacilTiles list after RefreshFacilTilesList, ask IsOwnedOrBought about the tavern, look through GetNewUnlockedFacilTiles for the seaside fountain, and expect a given name for the cafe's next PurchasableFacilTile. Every one of these strings uses the old form, such as "tavernS_lv1". Facility tile UNames now put "_Normal_" before the level, probably because of a change in the tile data. The lobby tests need the same rename for "cafeS"/"cafeM" and "tavernS", and there the room tiles keep names like "roomS_lv1". So only facility names change, and I must not touch any room name.

Some of these strings are inputs, not expected values. I can't update only the Assert.Equal lists. IsOwnedOrBought("tavernS_lv1") probably just returns false for a name that no longer exists, so the combined Assert.True fails and does not point at the real cause. The fountain check is worse. It compares fountainOpen with an Any() over names. With a stale name, Any() is always false, so the rows where the fountain should stay closed still pass and only the open rows fail. That check would miss a real bug in weekly unlocks, so every name there has to be current.

I'm changing the tests and not mapping old names to new ones in game code. The UName is the identity that ownership lookups and saved records use, so tests should pin the exact names the game uses now, including the level suffix on the lv2 purchase. After the change, the order assertion on the mountain camp's list, cafe then fountain, stays as it is. The tavern bought on the seaside space should still be reported as owned and refundable under its new name.